The main window only ever reacts to a left click on a tool. Tools can say what a right click should do (normally open that tool's settings), but a right click on a toolbar button, whether the Infragistics item or its ToolStrip copy, does nothing. The program's own drawing, view and edit tools and its common and print file commands also have no place to be registered after the core tools at startup. Right-clicking a tool should open its settings, and the program's own tools and file commands should be set up along with the window.

Today MainForm keeps one table of handlers, keyed by tool key, filled from toolData.ToolClickHandler or the fallback. Both the UltraToolbarsManager tool and the mirrored ToolStripButton route a click through InvokeToolClickEvent. Nothing looks at toolData.ToolRightClickHandler, so a handler a tool supplies for right clicks is never stored and nothing ever calls it. That is the cause of the dead right click. Nothing here calls for a change to the tool data's contract. The window has simply never listened for the right mouse button.

I'll add a second dictionary, rightHandlers, filled next to handlers when a tool is registered and cleared next to it when a tool is removed, so the two tables cannot drift apart. I could fold the right handler into the existing ToolClickEventHandler entry by wrapping it, but the two delegate types differ, and a tool may have a null right handler. A separate table that may hold null keeps that case simple. The lookup then checks both TryGetValue and a non-null value.

The mouse hookup has two places. One is the tool item, wired only when the tool is first created, so that re-registering an existing key does not stack a second MouseUp handler. The other is every mirrored ToolStripItem. Both go to a single OnToolMouseUp. It reacts only to MouseButtons.Right and calls the handler with Application.ActiveView and a Guid built from the key. That Guid construction assumes tool keys are Guid strings. It probably holds for registered tools, since categories is keyed by Guid, but I still need to check that no tool uses a non-Guid key. If one does, new Guid would throw on a right click, and only for a tool that has a right handler. I use MouseUp rather than MouseClick so that a left click keeps its current path untouched.

For the program's own tools I'll make MainForm partial, as its own partial methods require. InitializeTools calls three of them: InitializeDrawingTools, InitializeViewTools and InitializeEditTools. The menu construction calls AddCommonCommands and AddPrintCommands on the File menu, after the view menu is set up. Partial methods that no file implements compile away, so the pieces can arrive in their own MainForm.*.cs files one at a time without breaking the build. The obvious alternative is calling into the Application class from the constructor. That doesn't fit, because these tools need the window's strips to exist and must come after the core tools.

Elsewhere, startup has to call mainForm.InitializeTools() right after Application.InitializeCoreTools() and before the global defaults and plug-ins are read. That way, plug-ins that look up or extend these tools find them, and defaults can apply to them. The test class CadJobTests becomes partial as well, so that tests for the new tool files can sit in files of their own while sharing the static Application state.

A test should pin down that a registered tool with a right-click handler gets it invoked with the active view and its own Guid on a right MouseUp. It should show that a left MouseUp does not invoke it, that a tool with no right handler does nothing, and that after removal the handler is gone from both the main tool and its mirror.